Four things go wrong on the fishing screen. Closing My Info with its back button leaves the screen blurred. After Retry is tapped offline and the network message appears, Retry does nothing even once the device is back online. Confirming the give-up prompt that the Main button opens does not go to the Lobby. The sign-out prompt is backwards: Cancel signs the player out, and OK keeps the account and reloads the Logo scene. Each of these should behave as the player expects: the blur clears, Retry works again once online, Main leads to the Lobby, and only OK signs out.

The "info_back_btn" case hides m_pMyInfo and calls Combine_Show for the band banner with false, but it never clears the blur that opening My Info turned on. Other close paths in this class clear it through uiBaseOffBlur, so I will call the same helper here. That keeps the My Info close in step with the rest of the screen. A test should open "My_info_btn", check that "Blur" is shown, tap back, and check that it is hidden.

In "Button_Retry", m_bFlagCheck is set to true before the reachability check. That is what blocks repeat taps while the full ad plays. On the offline path nothing ever clears the flag, so the screen stays locked after the network message. I will set the flag inside the online branch only. Offline taps then show the message and leave the button usable. I will not add a reset on the offline path, because setting the flag later is the smaller change and the guard still covers the online case. The reset after the ad probably happens elsewhere, and I should check that. The test turns reachability off, taps Retry, expects the ADDIES_NETWORK text, turns reachability back on, taps again, and expects GlobalData.ADRetry_complete to be set.

In the confirm handler, the switch on uiBaseChangeSceneNumber has no case for FightingScene.MOVE_Main. Confirming the give-up that Main opens therefore resets the banner, secret mode and challenge state, but loads no scene. The fix is a MOVE_Main case that calls GlobalData.OnNextScene with "Lobby", false and an empty string. I will also rewrite the comment, which currently describes a value with no case as allowed. The test sets m_nPhase above 0 so the prompt appears, taps "Main" and then "Select_OK_btn", and expects "scene loaded: Lobby" in the output.

The sign-out is inverted. The cancel handler calls FHPlatform SignOut when m_wSelectType is SELECT_SIGN_OUT, while the OK branch stores the user id and name, resets the menu, challenge, retry and camera flags, and reloads without signing out. I will remove the call from cancel and put it right after CloseSelectPopup in the SELECT_SIGN_OUT branch of OK, before SecurityPlayerPrefs.UserID and UserName are read from Social.Active.localUser. The order matters. Signing out first means the saved id and name are the ones left after sign-out, presumably empty, and not the old account's. The comment there needs rewriting to match.

The sign-out test logs in, opens the prompt, taps Cancel, and asserts the user is still authenticated. It then opens the prompt again, taps OK, and asserts three things: the user is no longer authenticated, UserID and UserName are empty, and the Logo scene loads. Cancel for the other select types should be unchanged, because the removed block applied only to SELECT_SIGN_OUT.